The demo page's camera pose helper no longer lines up with the scene player's camera query: the aspect ratio it forwards is a double, while the query probably expects a float now. The page should build and frame camera cuts with the viewport aspect as before.

CameraPoseAt takes the aspect as a double. It hands that double straight to _player.CameraAt, then passes the result to FitGroup, which already gets (float)aspect. The likely cause is that CameraAt's aspect parameter is now a float. C# has no implicit conversion from double to float, so the call would stop compiling. I still need to check CameraAt's signature to confirm this.

One option is to change CameraPoseAt to take a float, but that would spread to every caller of the helper. The simpler fix is to cast at the call site, the same way the FitGroup argument already does, so both consumers get the same float value. Narrowing an aspect ratio to float loses nothing that matters for framing. The change to the seated hidden-body bake check in the other part of the partial class is a separate edit. A test should check that the page compiles and that the pose for a given time, cut and aspect matches what the player returns, then fitted as before.